The hand-written enumerator that yields a package's installed elements keeps a set of extra fields with opaque names that only hold intermediate values before being copied on. This makes the state machine hard to read and maintain. It should keep only the state it needs, and its behaviour should stay unchanged.

The MoveNext logic walks `parts`. For the first part it calls `Install()` and stores the result in `ax`, then copies it to `ay`, then takes `GetEnumerator()` into `firstPartItems`. Each yielded element also passes through `ba` or `be` before reaching `current`. Later parts do the same through `bb`, `bc` and `be`. None of these fields is read anywhere except on the line right after it is written, so they add nothing to the resumable state. Only `state`, `current`, `package` and the three enumerators matter between calls. I'll assign directly: the enumerator from `parts.Current.Install().GetEnumerator()`, and `current` from the `Current` of the active enumerator. Then I'll drop the fields from the class declaration. Before deleting them I still want a project-wide search to confirm nothing else touches them.

Behaviour must not change. That covers the early `return false` when `parts` is empty, the state 0/1 versus 2 branching, and the loop that skips parts whose install yields nothing. A test should check that the yielded elements, and their order, across several parts stay the same. It should include an empty middle part and a package with no parts.